The product services create a CsmDatabaseContext in each method and never dispose it. The context and its SQLite connection stay alive until the garbage collector happens to reclaim them. Over repeated imports, clears and lookups this can keep file handles and connections open longer than needed. Every method that opens a context should release it as soon as the method finishes, whether it succeeds or fails. The category-seeding and column-migration services have the same problem.

Today each method does a plain `var db = new CsmDatabaseContext();` inside its try block. It queries or edits Products, perhaps calls SaveChanges, and returns. Nothing disposes the context. That holds for the gtin lookup that uses First, the productCategory switch method, the clear-then-insert method, and both loops that walk db.Products and remove by ProductCategoryId. If one of them throws, for example First on a missing gtin, the method returns false and the context is simply abandoned. I want disposal that is deterministic and also covers that exception path.

The smallest fix is a using declaration, `using var db = ...`. The context is then disposed when the enclosing block exits, whether it returns normally, returns false, or ends in the catch. I prefer this to wrapping each body in a using block or adding finally clauses, because it keeps indentation and the existing comments untouched. It also does not change any transaction boundary. The clear-plus-insert method still relies on a single SaveChanges in the same context, and that stays true. The only thing to check is that no method returns an entity or a lazy query that is used after the context is gone; probably none do, but I'll confirm. The seeding service's csmDatabaseContext and the migration service's database need the same treatment. A test should run each method, including a missing-gtin failure, and then check that the database file can be reopened or deleted right away.